Several power-up behaviours on the character are wrong. Releasing the screen within 0.4 s after a double tap is swallowed entirely, so the character keeps its boost state instead of falling. When growth pickups stack, they all wear off together instead of one at a time, each after its own 8 s. When a shrink ends during a growth, the character snaps to normal size. The rocket swipe should also keep working after an earlier rocket is gone. These paths need test coverage.

In ControladorPersonaje's release handling, the code returns early when disableClicks is set. lockClicks sets that flag for 0.4 s after a double tap. The return also skips GetComponent<Collider2D>().enabled = true and the rest of the release, so a quick press and release in that window leaves the character stuck. The lock is only meant to stop that release from starting a new double-tap sequence. I'll drop the return and add !disableClicks to both the double-tap branch and the branch that records doubleClickStart. The release still ends the boost. A test should press, hold 0.1 s and release right after a double tap, then assert the collider is enabled and vertical velocity is -1.2.

For growth, each expiry divides the scale by 1.5, but tiempoInicioGigantismo is never reset. Once the first 8 s pass, every later frame also meets the threshold, so stacked growths collapse at once. Resetting the start time on each expiry gives the next one its own 8 s. The test steps from 1.44 to 0.96, then to 0.64 after 8 more seconds.

The shrink expiry hard-codes 0.64. It should use 0.64 times 1.5 to the power of vecesGigante, so a growth picked up mid-shrink gives 0.96 when the shrink ends and 0.64 after that growth expires. I'll also check that swiping up spawns a new CoheteMouse after the previous one is destroyed. That path probably needs a look in the rocket code too.